Crash reports sent from the client carry no deployment environment and no player identity. That makes it hard to tell whether a crash came from a test or a live build, and hard to link it to the affected player. Reports should include both once they are known.

When the game settings message arrives, the client stores the settings in GameSettingsHandleInternal and passes CrashReportHost to ClientCrashReporter. Nothing else about the session reaches the reporter. Later, once player data loads, the code copies Name and Portrait into LoginInfo and saves it, but the reporter never learns the name. Every report therefore looks the same apart from the stack trace. I'll add a SetEnvironment call right after SetErrorReportHost, using the Environment value from GameSettings. I'll also add a SetUsername call where the player name is written into LoginInfo. These are the two points where each value first becomes known, and hooking them there means any reports sent afterwards carry the data without changing the reporter's send path.

The reporter needs the two setters, and GameSettings probably needs an Environment field on both client and server, which I still have to look at. Any crash before settings or login arrives will have empty values, so the reporter has to handle null for both. A test should check that after the settings message and then the player data, a generated report includes the environment and the player name.